The level-loading code in the map script is hard to read because of its names. The routine that frees downloaded stage bundles is spelled "RreeAssetBundle", the stage loader is the truncated "LoadResour", the list that collects lose-story levels (storyType 2) is called "normals", and the window variables are "curr" and "reserver". There is also an unused path string and some `== true` comparisons. I want these names to say what the code does, and the dead bits gone, so the next person can follow the loading and freeing flow. Runtime behaviour must not change.

When a bundle-backed level is chosen, the loading path first calls CheckAndLoadRes. On success it calls LoadResour with a callback that instantiates the stage through Instanse and passes the transform to the caller's callback, and then calls RreeAssetBundle. That last routine takes a window of WebApi.GetMinStageReserver() around the current level. It calls ResManager.FreeLoadRes for every id from 1006 up to UserData.Single.maxLevelCnt + 1000, and for every id from 2001 to 2012, that lies outside curr ± reserver. Further down, the random lose-level picker walks Conf.levelItems.list. It gathers storyType 2 entries into a list called normals, and a flag hasNormPass controls which of them go in.

None of this is broken. The trouble is reading it. "Rree" looks like a typo for "free". "LoadResour" is cut short and does not say it loads a level. "reserver" sounds like an object that reserves something, when it is really a count. Worst, "normals" only ever holds storyType 2 entries, the lose-story levels, so a reader takes it for the opposite set. The line that builds "Room/Stage{0}" from _loadingLevel is never used. The two `isPlayLogic == true` checks are just noise.

So I am doing pure renames and small tidy-ups. LoadResour becomes a name that says it loads a level's resources. The freeing routine gets a correctly spelled, plural name, because it frees many bundles. The picker's list and flag get names about lose levels. In the freeing routine I drop the local copy of currLevel and use the parameter directly, rename reserver to reserve, and reword the comment above it to match. The comment's example, 1020 with a reserve of 3 keeping 1017 to 1023, should still hold. Both boolean checks become plain `if (isPlayLogic)`. I am not touching the order of calls or the selection logic. Mixing a behaviour change into a rename makes both harder to review.

The edge cases are all about keeping the logic exactly as it is. Both freeing loops must keep the same bounds and the same strict comparison, `i < currLevel - reserve || i > currLevel + reserve`. That way the ends of the window stay loaded. In the picker, an entry is added when currLevelId < key or the flag is already set. The flag is only set afterwards, by a storyType 2 entry with currLevelId >= key. The first such passed entry is therefore not added itself, but every storyType 2 entry after it is. Renaming must not reorder those two checks. The int overload of UnityEngine.Random.Range still excludes its upper bound, so every list member stays pickable. Dropping the unused path string is harmless: string.Format has no side effects, and the variable is read nowhere.

Both renamed methods are private, so their callers should all be in this class. I still need to check that nothing calls them by string, such as Invoke, SendMessage or an animation event, because a rename would silently break that. The comment next to the freeing call names the loader, so it has to follow the new name. In the same pass I am tidying names in other scripts: fields and locals in the decoration and scrolling code, and the getters in WebApi that return through a temporary local, which includes GetMinStageReserver itself. Its name and return value stay as they are, so this call keeps working.

A test should fix the behaviour so that the rename can be shown to be neutral. For the freeing routine, use a known currLevel, reserve and maxLevelCnt and record exactly which ids reach FreeLoadRes, including ids right at currLevel ± reserve and ids in the 2001–2012 range. For the picker, use a small table with several storyType 2 levels on both sides of currLevelId and check that the set of keys that can be returned matches before and after the rename.